When a new game starts, the player stats are built from an old stat enum with Health and Crew slots, and the character list is sized from an old character enum. The rest of the game now reads stats by gold, crew, ship type, hull, speed and cannons, and uses the pirate-adventure character set. A fresh game should start with no ship and a crew of one, so that the "do I own a ship" check is false. Both lists should be sized from the enums everything else uses. The shipyard also needs a fixed index for each stat slot.

InitPlayerStats clears playerStats and adds one zero per PlayerStat value up to PlayerStat.Max. It then sets PlayerStat.Health to 7 and PlayerStat.Crew to 1. InitCharacterList adds one placeholder texture name per Character value. Elsewhere, HaveAShip and the Port Crown harbour text test playerStats[ShipType] against PirateAdventureShipType.None. The battle code reads ShipHull and ShipNumCannons, and Monster Island compares ShipType against Frigate. So the two init methods are the ones still built on the old enums, and the starting values must follow the new layout.

I size the stats list from PlayerStatType.Max and set the ShipType slot to PirateAdventureShipType.None instead of writing a health value. None is the eighth entry, after the seven real ships, so its int is 7. That gives the "no ship" start that HaveAShip expects. I use the enum member rather than a bare 7 so it stays right if the ship list changes. Crew still starts at 1, and everything else starts at zero. PlayerStatType keeps an Unused slot 3 so the hull stays at index 4, which matters because stats are saved in enum order.

For the shipyard I add public const ints cast from PlayerStatType, one per real slot, so its indexes cannot drift from the enum. The character list is sized from PirateAdventureCharacter.Max. A test should check that a new game has playerStats.Count equal to PlayerStatType.Max, ShipType equal to None with HaveAShip false, Crew equal to 1 and all other slots zero. It should also check that the characters count equals PirateAdventureCharacter.Max. Any remaining users of the old enums still need a look.